The ligature helper's character-map cache can hand back the wrong map. It keys entries only by a hash of the two texts concatenated, so different pairs that concatenate to the same string, such as ("ab", "c") and ("a", "bc"), or pairs whose strings merely collide on hash code, share one cached list. The cache should return a map only for the exact same pair of texts.

Right now `_cache` is a `Dictionary<int, List<int>>`. Both `CreateCharacterMapEdvanced` and `CreateCharacterMap` compute `(a + b).GetHashCode()` and look that up. This has two faults. Concatenation erases the boundary between the two strings, so distinct pairs become the same key. And an int hash is not unique, so even unrelated pairs can collide. Either way the method returns a stale map for text it never processed, which would misplace character offsets. I could add a separator before hashing, but that only fixes the boundary problem, not collisions. Keying on `Tuple<string, string>` gives structural equality on both strings and is a small change. I keep the order the same as today: plain text first in the Edvanced method, and the method's own first argument first in `CreateCharacterMap`. Both methods still share one cache, as the comments already say.

A shared cache still means the same tuple reached from either method gets the same list, even though the two methods may compute maps differently. That needs a look, but it is not the concern here. Null strings inside a tuple still work as keys, so callers passing null keep behaving as before. A test should call with ("ab", "c") and then ("a", "bc") and check that the second call does not return the first's cached list.